When the background animator sets up, the first optimista sprite is made fully opaque but picks up the wrong tint: it takes its colour from `firstColor` instead of keeping its own. It should keep its own authored colour and only have its alpha raised to 1.

Right now the setup writes `new Color(firstColor.r, firstColor.g, firstColor.b, 1)` onto the `SpriteRenderer` of `optimistaHolder.GetChild(0)`. `firstColor` is set somewhere earlier. It is probably a colour read for the retman sprites, but I still need to check that. Either way, the optimista sprite's RGB gets replaced by a colour that isn't its own. The intent is only to make that sprite opaque, so its own RGB should stay.

The simplest fix reads the child's current `SpriteRenderer.color` right there and writes it back with alpha 1. I could instead capture a second colour next to `firstColor`. But reading in place keeps the fix local and can't drift from the sprite's actual colour. If `optimistaHolder` has no children, `GetChild(0)` behaves as before, so that case is not something this change addresses. A test should check that after setup the first optimista sprite keeps its configured r, g and b, that its alpha is 1, and that the retman sprites are unaffected.